The Revit add-in code is full of casts that do nothing: `(object)` wrapped around arguments to `string.Format`, `GC.KeepAlive` and `Common.IsInstance`, plus similar no-op casts and explicit interface casts in other files. They add noise, make the logic harder to follow and trigger redundant-cast warnings in the IDE. The wanted outcome is code that drops these redundant casts and behaves exactly as before. That means the same formatted strings, the same type checks and the same object lifetimes, so the cleanup carries no functional risk.

In this file, the code that builds pass comments and creates stairs casts its arguments to object where the parameter already accepts object or a base type. `string.Format("_{0}", (object)code)` passes a string that binds to the object parameter on its own. `GC.KeepAlive((object)this)` and the three `Common.IsInstance((object)element, typeof(...))` calls do the same. The casts are upcasts to object on reference types, so they change no overload choice. No boxing is involved either. Removing them leaves identical behaviour, and that identity is the property I have to protect.

The one place to think about is overload resolution. If `Common.IsInstance` had an overload taking `Autodesk.Revit.DB.Element` or some more specific type, dropping the cast would silently pick that overload instead of the object one. I need to check its signatures before touching those calls. `string.Format` with a string argument still resolves to the single-object overload, and `GC.KeepAlive` has only the object parameter. The same sweep covers other files with the same caution. There I remove `(int)` on `IntegerValue`, `(byte)` on colour components, `as XYZ` on `GetEndPoint`, and `((IObjectBase)x).Comment` and `.Name` where the members are reachable directly. For the IObjectBase ones, I have to confirm the properties are public on the concrete type and not explicit interface implementations. For the byte casts, I have to confirm the R/G/B values are already bytes, or the Color constructor will not compile.

Since this is a pure cleanup, the main check is that the build succeeds with no new overload ambiguities. Beyond that, existing behaviour should hold. A test worth having would confirm that the argument passed to `GetPropertiesStringById` when building pass comments is still an underscore followed by the code. It should also confirm that stairs runs, landings and whole stairs elements are still classified the same way.